The comments over the tests in the viewer collaboration test class begin with short codes such as "G7, G6:", "G9:", "G22:", "G27:" and "G30:". The neighbouring test files do the same with E1 to E7, G1 to G8, G23 and P2. These codes point to a numbering that nobody reading the tests can look up, so they explain nothing and will go stale as tests are added or reordered. The comments should describe what each test checks in plain words, with no reference codes, so each test reads on its own.

Every test comment in ViewerCollabTests opens with one or more reference codes and then describes the behaviour. The class comment lists "G6, G7, G9, G22, G27, G30". The BCF manager test carries "G7, G6", the viewpoint test "G9", the Selection Info test "G22", the meeting test "G30" and the Filtering Manager test "G27". The sentences after the codes already say what each test does. The codes add nothing a reader can use, and they tie the comments to an ordering that will drift.

The fix is to drop each code prefix and capitalise the first word of what remains. I considered rewording the comments more broadly, but the descriptions are already accurate, and keeping them word for word means no behaviour claim gets changed by accident. Some comments have more than one code, "G7, G6" and the class comment's list, so those have to be removed as a whole. Leaving a stray comma or code behind would be easy to miss. In the class comment, the list of codes sits in front of "the BCF, viewpoint, selection-info, filtering and meeting jobs". Removing it leaves "The BCF, viewpoint, ... jobs from their menu items, through the dialogs' own controls," which still reads as a sentence.

The same cleanup belongs in the other test files. The engine tests carry E1 through E7, and the file tests carry G1 to G8 and G23, plus a "P2" inside a method body about loadFileFromArgs. Inline comments like that need the same treatment as the header comments. I'll search the whole test project for the remaining prefix patterns so that none survives in any file.

No code or assertion changes, so no new test is needed. The check is that the project still builds and the existing tests pass unchanged, which shows that only comment text was touched.